A filial's CEI (Cadastro Específico do INSS) number cannot be kept today. The filial's XML record holds the CNPJ/CPF inscrição but nothing for the CEI, so whatever is entered is lost on save and reload. The CEI should be stored with the filial and read back. Existing filial files have no such value, and they must still load and save unchanged.

The filial data service reads each filial node's attributes one by one: efetuarLiberacaoCalculos, tipoPessoa, inscricao for CPF_CNPJ, idTabelaFeriados, inicioeSocial. It then reads the endereco child. Writing is the mirror of this through XmlSerializer.UpdateAttribute. No attribute carries the CEI, so the value never reaches the XML. I plan to read a "cei" attribute with GetSafeAttribute and an empty-string default, placed right after inscricao since both are registration numbers. The filial object probably needs a CEI string property for this, and that still needs checking on the filial type.

When writing, I follow the pattern this method already uses for inicioeSocial, which is only written when it holds a real value. I write "cei" only when it is not null or empty. That way filiais without a CEI keep the same XML as before, and old files round-trip without change. One edge case: clearing a CEI that was set before. If the update works on the existing node and does not rebuild it, the old attribute could stay behind. I need to check that before relying on it. A test should cover three cases: a filial with a CEI round-trips it; one without a CEI writes no cei attribute and reads back an empty string; and an older file with no cei attribute still loads.